The unit-list handling in this view model is harder to read than it needs to be. When a camera is being added, the code looks up the parent device's models in `linearDevices`, but it stores them under the names `other` and `child`. That reads as the opposite of what they are. Every status filter passed to `CMCommUtil.SortUnitListAsUnitModels` also casts its argument to `UnitModel` before reading `BaseUnit.Status`. I want these spots to say what they mean and drop the noise, with no change to which units are sorted, filtered or placed under which parent. This is part of a wider naming cleanup across the configuration view models.

Today, when the payload's first adding unit is a `Camera`, the handler indexes `linearDevices` by the camera's `ParentUuid`. It calls the resulting list `other`. If the list is non-empty, it takes element zero as `child` and passes it to `SortUnitListAsUnitModels` as the target and as the parent selector (`x => child`). The object is in fact the camera's parent model, so anyone reading the call has to work out backwards why a "child" becomes everyone's parent. I'll rename them `parentModels` and `parentModel` so the intent is plain. The lookup, the `Count > 0` guard and the use of the first element stay exactly as they are.

The second issue appears in every `SortUnitListAsUnitModels` call in this file: the selected-unit branch, the camera branch (both filters), the fallback branch, and the later call that builds `rootUnits` from the full type list. Each filter writes `((UnitModel)x).BaseUnit.Status != EnumStatusInfo.LOCAL_DELETED`. Elsewhere, predicates passed to this same method read `x1.UnitType` directly with no cast. So the predicate parameter is probably already typed as `UnitModel`, and the cast is a no-op. I'll write these as `x.BaseUnit.Status` instead. I still need to confirm the delegate signature on `SortUnitListAsUnitModels`. If the parameter turned out to be a base type such as `EnhancedTreeViewItem`, dropping the cast would not compile, and the cast would have to stay.

I'm keeping this to renames and cast removal rather than reshaping the branches, for example by pulling the repeated status predicate into a shared local. Either of those changes would be reasonable. But this pass is a behaviour-neutral cleanup that matches similar renames in the sibling view models, and a smaller change is easier to check as equivalent. The other arguments stay the same: the `types` list, the `null` filters and the trailing `false` flags. `GetLinearUnitModelsFromRootUnitModels` is still called afterwards as before.

The aim is identical behaviour, so verification is mainly a successful build plus a check that tree results don't change. A useful test feeds a payload containing a camera whose parent already exists in `linearDevices`, along with a unit marked `LOCAL_DELETED`. It should assert that the camera ends up under that parent and that the deleted unit is filtered out. A second case should cover a camera whose parent has an empty model list, where `rootUnits` is left untouched by that branch.